The business transaction classes, such as the product image select-by-id transaction, get their command executer through an unqualified `DependencyController`. That name no longer reliably points to the data layer's controller, so it needs to resolve unambiguously to the data layer. Otherwise the project fails to build or the transactions get the wrong executer.

Each transaction's `ExecuteTransaction` currently calls `DependencyController.Build.GetCommandExecuter()` with no qualifier, inside namespaces like `RALSAREL.Business.Transactions.Commercial.Current.Product.ProductImage`. C# looks for a simple name in the enclosing namespaces, walking outward, before it looks in imported ones. So if a `DependencyController` sits somewhere along the `RALSAREL.Business...` chain, it wins over `RALSAREL.Data.DependencyController`. If two imports both supply one, the name is ambiguous. That is probably the cause here, though I should still check which other type now carries that name.

The smallest local fix is to write `RALSAREL.Data.DependencyController` in full at every call site, here and in the other warehouse, product, current-account and Mustahzar transactions. I could add a using alias per file or rename the other class, but the first touches just as many lines and the second reaches beyond this layer. A few files refer to the interface type as `Data.DBExecuter...` through a relative path; I'll qualify the controller fully there too. A clean build pins this down, along with a test that a transaction receives the executer that the data layer's controller builds.